Many source files under the RenneZa.His.ZhuYuan fragments carry `using` directives for namespaces that nothing in them references. These include UDI and health-discount API models, YiBao inpatient models, EMR services, and others. The clutter hides real dependencies and couples projects needlessly. Unused imports should be cleared so each file lists only what it uses.

In this file, the imports for the V2 HealthDiscountApi, the UdiApi namespace and its request/response models, and RenneZa.His.YiBao.Core.Models.Inp appear to be unused. I'll remove only those directives. The rest of the block stays as it is: Common, Common.Util, Models.Db, the ZhuanZhen and ThirdParty interfaces, and YiBao.Util. The same cleanup applies to the sibling fragment files in Cost, DoctorsAdvice and the root Fragments folder. Those lose dead imports such as Emr services, YaoFang APIs, Lis entities and static `using` lines.

The risk is that some directive is actually needed, perhaps through an extension method or an unqualified type resolved only via that namespace. Rather than guess, I'll rely on the compiler: the project must still build cleanly after each removal. An ambiguity between same-named types could also shift resolution, so that needs a check. A compile is the meaningful test, and runtime behaviour should not change.